In this file, the registry access for the AutoSaveTiff and AutoSavePdf options and the dialog that asks which circuits to update after a drawing frame changes are reached through unreadable type names. Other files are moving to descriptive names for the registry helper and the save-changes dialog, so this file should use those names too. That keeps it consistent and building, and the behaviour should stay exactly as it is.

Right now this file reads the AutoSaveTiff and AutoSavePdf subkeys under MainFrame.RegKeyCustomOptions through _c240_.OpenSubKey. When a drawing frame changes and update_arr is not empty, it builds a _c90_ dialog with the "~TitleUpdateDrawingFrame" title, the "~MessageDrawingFrameAffectsCircuits" message and the "~ButtonUpdateSelected"/"~ButtonUpdateNone" buttons. Other files now call RegistryHelper.OpenSubKey in the GalriVia namespace and construct dlgSaveChanges with the same arguments _c90_ took, so those classes are probably being renamed across the project. If so, the old names here would stop compiling.

I'll just swap the names at these three call sites. I won't switch to the new OpenUserSubKey wrapper, because it only forwards to OpenSubKey and would add a needless hop. The arguments stay identical, and so do the null checks on key, the _f1b53_ reads and the DialogResult.OK branch that loops over update_arr. I still need to check that this file sees GalriVia, probably through a using directive, and that no other reference to _c240_ or _c90_ is left in it. No new test is needed. The existing behaviour to keep is that the auto-save settings still load from the registry and the update prompt still appears only when update_arr.Count > 0.